When I save lot assignments from a line's lot tab, the app opens a second line page on top of the existing one instead of going back to that line's edit tab. Saving should leave me on the Edit Item tab of the same line page, with no duplicate in the back stack.

In the lot page's save handler, if no EditItem page is found, the code awaits Navigation.PushAsync(new Lot_Serial_TabbedPage()). The lot page is already a tab of a Lot_Serial_TabbedPage, so this stacks a fresh copy of the line page. The fresh copy probably has no link to the line being edited, and Back then lands on the stale one. Rather than pushing anything, I will add a method on App that takes the page on top of MainPage's navigation stack, casts it to TabbedPage and sets CurrentPage to its first EditItem child. This matches how the serial page finds its EditItem. I will reach the method through a static accessor for Application.Current, so the lot page does not need to cast it each time.

The method takes the sale item and its index, but for now it only needs the top page. The cast and First() will throw if the top page is not a tabbed page or has no EditItem tab, so callers must only reach it from within the line page. The UI test should check that after tapping Save_Button the stack is still "CustomerItem > Lot_Serial_TabbedPage" with EditItem current, and that OK and Post then succeed.